The request for moving tasks between scrum sprints documents both of its query parameters under the name "Id". The API docs and any generated clients therefore show two parameters with the same, wrong name. They should show the real names, TargetId and TaskProgressId, so callers know what to send.

Both properties on this request model, TargetId and TaskProgressId, have an ApiMember attribute with Name = "Id". The descriptions, types and int32 formats are correct. The Name, though, is what the metadata and OpenAPI output probably use as the parameter key. So the spec ends up with two query parameters called "Id" that collide, and neither matches the property the binder actually fills. A client following the docs would send "Id" and the value would probably not bind to either property. This looks like a copy-paste slip from an attribute elsewhere.

The fix is to set each Name to match its property. I could drop Name and let it default to the property name. Keeping it explicit, though, matches the surrounding attributes and makes the intent obvious. Nothing else on the attributes changes. A test should check that the generated spec for this request lists TargetId and TaskProgressId as separate query parameters.